Aborting a measurement currently sends a stop-measurement command to every connected insole before their flash is erased. An aborted session should send no stop commands at all: the user confirms, the flash is erased, and the app returns to the main page.

Today the abort handler asks for confirmation, sets `_wasAborted`, then sets `IsMeasurementStarted = false`. It then loops over `Devices`, calling `SendStopMeasurementCommand(DateTime.Now)` on each connected one, before awaiting `EraseFlash` and `ReturnToMainPage`. The existing comment says the flag only makes the queued `StopMeasurement` skip the download. So an aborted session still sends stop commands here. Probably the queued stop path sends them too, which would mean they go out twice.

I plan to drop the explicit loop. I will keep the flag set before `IsMeasurementStarted = false` and reword the comment: the queued `StopMeasurement` must send no stop commands for an aborted session. I still need to check that `StopMeasurement` reads `_wasAborted` that way and skips both the commands and the download. A test should pin down that confirming an abort calls `SendStopMeasurementCommand` on no device, connected or not, while `EraseFlash` and `ReturnToMainPage` still run. Declining the dialog should leave the recording untouched.